On the storage page, tapping a category row whose folders have all been deleted or moved since the scan throws, which can crash the app. The tap should do nothing in that case, and rows with at least one surviving folder should still open it as before.

Right now a row gets a Tapped handler whenever the category has paths and the app is not in demo mode. The handler calls Explore with c.Paths.First(Directory.Exists). Paths are captured at scan time, so by the time the user taps, every directory may be gone. First then throws InvalidOperationException inside the event handler. Checking existence when the row is built would not help, because the folder can vanish after that. The check has to happen at tap time.

So I'll use FirstOrDefault with the same predicate and call Explore only when it returns a path. Otherwise the tap is a silent no-op. The hover styling and the condition for attaching the handler stay as they are, and I'll extend the comment to describe the no-op. A test should create a category whose only path doesn't exist, tap the row, and expect no exception and no Explore call. With a mix of paths, the tap should open the first one that exists.